The new boss-challenge and score-challenge lobbies, and the result screens around them, keep needing the same small pieces of logic. These include turning a stage score into a 0–3 star grade, and telling whether the stage just played was a first clear, a better grade, or gained a star. They also need clock-style time text whose hours run past 24, zero-padded numbers, a stage-type label, a file path under persistent data, and the clip names of an Animation. These should live in one shared place. SearchHierarchyNode should also be callable directly on a Transform.

The shared static utility class in the ProjectA namespace already holds helpers such as SearchHierarchyNode, which walks a Transform's hierarchy looking for a child by name. It is written as a plain static method, so every caller passes the Transform as the first argument. The file also imports the UnitySingleTon namespace. The lobby classes being written now use Singleton<...> with no such import, so that namespace is probably no longer where Singleton lives, and the import should go before it breaks the build or causes ambiguity. I still need to check that nothing else in this file depends on it.

The need is duplication. Each new screen would otherwise work out stars, new-record badges and time text on its own, and those copies would drift apart. I want one definition. The star grade reads the stage's StageData from GameDataManager's StageTable. It returns 0 when the data is missing or the score is below clearScore, 1 below heroScore, 2 below legendScore, and 3 otherwise. So a score exactly equal to a threshold earns the higher grade, which matches how "reach the hero score" reads. The result flags compare PlayDataManager's ScenarioBeginStageId and ScenarioBeginStageBestClear with the stage's current cleared grade. A first clear means the old best was 0 and the new grade is above 0. A new record means the old best was already above 0 and the new grade is higher. A gained star covers both cases. All three return false for any stage other than the one last begun, so a list screen can call them on every entry safely.

For time text I reuse the existing MinusToZero so negative inputs show as zeros instead of minus signs. I deliberately do not use TimeSpan formatting, because hours must not wrap at 24: 90061 seconds should read "25:01:01". The hour-and-minute variant takes the format string from the caller, so localized text can supply the pattern. Zero padding uses PadLeft, so a number already longer than the width is left whole rather than cut. The animation helper tolerates a null Animation and returns an empty array. The stage-type text is just the upper-cased enum name. That is simpler than a text-table lookup, and I think it is enough for a label.

Turning SearchHierarchyNode into an extension method by adding `this` costs nothing. Existing static calls compile unchanged, and new code can write transform.SearchHierarchyNode(name). I considered putting the new helpers in a separate static class, but they are the same kind of general utility already in this file, and keeping them here means callers need no extra import.

Tests should pin down the following. Grade boundaries: one below clearScore gives 0, exactly clearScore gives 1, exactly heroScore gives 2, exactly legendScore gives 3, and an unknown stage gives 0. "25:01:01" for 90061, and all zeros for a negative input. "007" for (7, 3). The three result flags for a first clear, an improved clear, an equal grade, and a different stage id. Finally, an existing call to SearchHierarchyNode in static form should still behave as before.